The local `rt` that holds the result of `StartServer` in the editor server start-up code has a cryptic name. Readers cannot tell what it holds without looking up the call. It should get a descriptive name so this subtle start-up sequence is easier to follow and maintain.

Today the start-up path calls `_editorManager.ServerStartConfig.StartServer`, passing the negotiated API version, the communication token, an exit callback and `Log`, and stores the tuple it returns in `rt`. It then sets `EditorServerState` from `rt.Item2` before setting `_serverProcess` from `rt.Item1`. The comment explains that order: the exit state set by a callback that runs at once must stay. The exit callback itself is delicate, with captured state, cancelling the connection wait and an interlocked dispose. So a name like `rt` makes an already tricky block harder to read.

I am renaming only the local to `startResult` and keeping the tuple's `Item1`/`Item2` access and the assignment order exactly as they are. Deconstructing into named variables or changing the return type of `StartServer` would touch other code and could blur the careful ordering. This is a rename with no change in behaviour, so existing tests should pass unchanged and no new test is needed.